In the transaction screen, the header's customer/party account is read and written under the "Account" column key, but the header field is keyed as "AccountId". The "AccountId" change handler reacts to that field. As a result, the account from branch output preferences likely never reaches the real header field. Party details looked up after an account change, or when opening a document in edit mode, may use the wrong or empty value. All of these paths should use the same account field, so party details reflect the chosen account.

Three places in this class use FCols.Account.ToString() as the header key. SetBranchPreferences passes it to CheckHeaderValueAndAssign, together with the AccountId and AccountIdName columns from the branch preferences row. The "AccountId" case of the field-change switch reads it with GetLongTValue and hands the result to GetHeaderPartyDetails. The edit-mode branch does the same after CalculateBalanceForSIInEditMode. The switch case is named "AccountId", so the header field that actually changes is AccountId. Reading a differently named key at that moment probably returns nothing useful. Branch preferences also probably write into a key nobody reads.

The fix is to use FCols.AccountId in all three spots, so the key matches the switch case and the preference data columns. I would rather not add an "Account" alias or copy values between the two keys. That would leave two sources of truth for the same field. I will also update the SetBranchPreferences summary comment to name AccountId.

I still need to check the rest of the project for other uses of FCols.Account with header data. That includes helpers in _oth and _fth, and I need to confirm FCols.AccountId exists and matches the header column name. If nothing else relies on Account, it may be dead after this. When the preferences table is null or empty, the header stays untouched, and that guard does not change. A test should set a branch whose preferences return an account and check that the header AccountId gets that id and name. It should also change AccountId and check that party details load for that id, and open a document with an interface type in edit mode and check the same.